The report layout code in PostJSON calls ToString() on entries of the analysis and recommendation reports before measuring their length. These entries are probably already text, so the conversion is noise. Please tidy it without changing how far each row advances.

In PostJSON, each analysis row picks its vertical advance from the text length. The first step adds 180 when the length is over 150, otherwise 90. The second step buckets the length further, with the 80 and 150 boundaries spelled out in the comments. Recommendation rows use only the single 90-or-180 step. Every measurement goes through analysisreport[i].ToString().Length or recomdreport[i].ToString().Length. If those collections hold strings, ToString() just returns the same instance, so the call adds nothing.

I'll read Length directly in the three places. First I still need to check the declarations of analysisreport and recomdreport. If either holds something other than strings, dropping ToString() either won't compile or changes the meaning. A null entry throws in both forms, so that behaviour stays the same. The thresholds and yAxis increments stay as they are. A test should pin down the yAxis advance for lengths around 80 and 150 for both kinds of row.